The enemy slow-down effect and the rank scoring in InputManager are hard to follow because of their variable names. The array of every object tagged "Enemy" is called Bats_cl, although it holds all enemies and not just bats. The rank band width in RankCounter is a field named a, so the rank formulas and their explanatory comment read as opaque arithmetic. Please give these clear, descriptive names so the code states its purpose, with behaviour left exactly as it is: the same speeds, emission toggling, rank bands, fill amounts and rank letters.

The slow-effect branch of InputManager calls GameObject.FindGameObjectsWithTag("Enemy") and stores the result in a local named Bats_cl. For every enemy whose Chasing.shouldUpdate is set, it sets NavMeshAgent speed to 0.3 and Animator speed to 0.5. It enables "_EMISSION" on all of each enemy's Zombie_Materials. Later it queries the tag again into the same variable, sets the speeds back to 1 for those with shouldUpdate, and disables emission. Nothing in that logic involves bats. The name is just misleading, and a reader could easily think the effect targets only one enemy type.

RankCounter has the same kind of problem. The field a holds total_value_of_Rank / 5. rank_modulo is collect_in_rank / a, and its integer part chooses between D, C, B, A and S. Each branch sets the fill as (collect_in_rank - a * k) / a. The summary comment already calls a the width of each of five equal bands, so naming the field rank_band_width makes every formula read as "how far into the current band". The worked example in the comment, with total 100, band width 20, a fill of (30 - 20) / 20 and rank C, should then use the new name too, so the doc and the code agree.

I am choosing a plain rename over restructuring. The code suggests other tidy-ups: the five near-identical branches could be collapsed into an index into Rank_Sprite and a letter table, and the repeated GetComponent<Chasing>() calls could be cached. Those would change control flow and widen the review surface. The goal here is readability with zero behavioural risk, so I keep every expression, constant and branch exactly as it is and change only identifiers. This looks like part of a broader naming pass, since similar locals elsewhere such as d, temp and temp1 are getting descriptive names in the same spirit.

For edge cases, the local array is scoped to that else block and is reassigned for the restore step, so the rename has to cover both the declaration and the second FindGameObjectsWithTag assignment, plus every indexed access in both loops. Any missed reference is a compile error, not a silent bug, which makes this safe to do mechanically. The field a is private and carries no serialization attribute in the lines I'm touching, so renaming it should not lose inspector data. I still want to search the file for any other use of a before committing, because a single-letter name is easy to miss with a text search.

Nothing outside the file should need to change. Bats_cl is a local, and a is private, so no other class can reference either name. The comments around the slow-effect loops describe behaviour rather than the old names, so they can stay. The RankCounter summary is the one comment that mentions a by name and has to be reworded.

A test should pin down that behaviour is unchanged. For RankCounter, use the documented example: total_value_of_Rank 100, health 200 with 50 damage taken, four kills. It should yield rank C with a fill of 0.5. A value in each other band should check the sprite index and letter. For the slow effect, a play-mode check should confirm that enemies with shouldUpdate drop to 0.3 agent speed and 0.5 animator speed, that emission is toggled on all enemies, and that both are restored afterwards.